Resetting a shot can fail or leave balls moving when the ball list size differs from the starting ball count. Also, after a volley ends, the speed-up state carries into the next one, so it may speed up too soon. Both should reset cleanly every round.

Today ResetShoot loops from 0 to initBallNum and calls StopMoving on each Balllist entry. The comment admits it assumes Balllist holds at least that many entries. When balls have been added during play, the ones past initBallNum are never stopped. When the list is shorter, indexing throws. Looping over Balllist.Count covers both cases. Every ball that actually exists gets stopped, and none that doesn't gets indexed. I prefer this to guarding with a min of the two, because extra balls must also be stopped.

At the end of a volley, the code already puts Time.timeScale back to 1 and zeroes the launch index i. But canPlusSpeed and timer keep their leftover values, so the speed-up logic probably resumes mid-countdown on the next volley. I will clear canPlusSpeed and set timer to 8, which is presumably its starting value. That value needs checking against where timer is first set. A test should confirm three things: ResetShoot stops every ball when the list is longer or shorter than initBallNum, and a second volley waits the full timer before speeding up.